Every bug report sent from the in-game cheater tool, whether to Trello or to Mantis, leaks memory. The screenshot texture stays alive after it has been encoded and attached, and the web request is never released, on success or on error. Over a long play or test session, repeated reports pile up native memory. Both should be freed once they are no longer needed.

Both report paths, Trello and Mantis, build a form from the message split into title and description. Each encodes `screenshot` to PNG with `EncodeToPNG()`, attaches the bytes through `AddBinaryData`, and then hands the form to `CreatePostRequest`. After the bytes are taken, nothing uses the texture again, but nothing destroys it either. A Texture2D is a native Unity object, so it is not reclaimed like an ordinary managed object and probably stays resident until something destroys it. The fix is to call `UnityEngine.Object.Destroy(screenshot)` right after the attachment in each path. That is safe because the PNG byte array is a separate copy and `screenshot.name` is read before the call. I should still check that no caller keeps using the texture after passing it in.

The coroutine that sends the request leaves on three paths: a network error, an HTTP error, and success after logging `downloadHandler.text`. None of them disposes the UnityWebRequest. I call `request.Dispose()` before each `yield break` and at the end of the method. On the success path it has to come after the response text and `responseCode` are read. A `using` block would also cover all the exits, but putting the dispose next to each return keeps the change small. A test should send a report and then confirm that the texture is destroyed and the request is disposed on all three exits.